When HR carries out an approved transfer that was saved without a new salary, the letter record gives an empty new salary. Carrying it out can then leave the staff member without a salary, or with the wrong one. A transfer with no salary change should move the person to the new sector and keep the salary they have now.

The private Decided helper builds the one-row DataTable that LoadHRUnconfirmedEdgetZiwuwurForLetterFromHome and its siblings return. Column [7] is e.New_Salary read straight from EdgetZiwuwur. A transfer (Change_Type '2') can be stored with New_Salary NULL. The carry-out path probably takes column [7] and writes it into Agelgay_Demoz, so a NULL there ends up on the staff record or breaks the letter.

I could guard every consumer of column [7]. Fixing it in the query is simpler: IFNULL(e.New_Salary, e.Current_Salary) means every caller of Decided gets a usable value. Column [6] still gives the plain current salary, and records that have a new salary are not affected. I also update the summary comment so [7] says it falls back to the current salary. I still need to check that the code writing the salary back doesn't also read New_Salary from somewhere else. A test should cover a transfer whose New_Salary is forced to NULL. After HR carries it out, the staff row should show the target sector and the unchanged salary ("4000" in the fixture).